When a global variable (a member of Globals) is declared at top level and the global code goes to the separate global output, the declaration itself gets the class prefix, for example "Globals.count = 0". Declarations should stay plain. Uses of the global inside code blocks should still be qualified.

In ConvertReference, an unqualified reference gets OwnerClassName as its qualifier in two cases. The first is a static member used inside a class while state is null or state.InCodeBlock is true, or used anywhere in the global output. The second is any member of Globals written into the global output. That second case has no code-block check. A static field's own declaration in a class body therefore stays unqualified, but a global's declaration line in the global output is prefixed all the same. I will give the Globals branch the same (state == null || state.InCodeBlock) condition so it matches the class case.

I am not making the static branch's global-output term code-block-aware. That term is wider and may cover other cases, so it needs a separate look. When state is null there is no block information, and qualification still happens. A test should check three things: a top-level global declaration converts without "Globals." in front, a use of that global inside a function body is still qualified, and a static field declaration in a class body is unchanged. The reference finder also matches the global-scope class name as the owner of a Globals variable, so renames should probably be tested as well.